Saving a text entry whose speech type is 5 fails if the special-value field is left empty. An empty field should simply be saved as a zero value, so users aren't forced to type "0" and the save doesn't break.

When SpeechType.Value is nonzero and two bytes fit before max, the save code writes the DIALOGUE_SPEECH byte and then the type. For type 5, if four more bytes fit, it also writes SwapUInt32(Convert.ToUInt32(SpeechSpecial.Text, 16)). An empty SpeechSpecial.Text makes that conversion throw, probably a format or argument exception, and the save stops partway through the entry. I'll treat an empty string as 0 right before the conversion. That keeps the existing hex parsing and position checks as they are. Whitespace or other invalid hex still throws; I'm only handling the empty case the field naturally starts in. I'll also update the comment to say what an empty field means.

For the test, in the existing text editor test, I'll clear the SpeechSpecial box, save, and check that the entry starts with 0xFC, 5 followed by four zero bytes.